The menu tests in this harness check which texts each shot shows, but the built scenes don't match the real game closely enough. Today a switched-off button, such as the Facebook one in options when there is no connection, still leaves its label counted as visible. The shop shows the prices of every list at once, not only the open one. The area selection title is never seen as shown. The shots should reflect what a player actually sees, and the tests should check for this.

Host decides visibility by checking that a component's popup is Visible and that its menu has AlmostMovedIn. Texts like textLogIn are probably built as loose children of the menu, not inside the buttonFacebook object that MenuOptions switches off, so hiding the button doesn't take its label along. The facebook test asserts "textLogIn: Log in" in shots[1], which is wrong with no connection. To fix this I'll make the scene builder place those texts under their button (or under askToLogin for the scoreboard) and wire the menu fields to those objects. I'll do the same for the shop: each listContent goes inside its own scrollingList area, so only the open scroll area's prices appear. MenuAreaSelection never moves in. It is placed at m_MenuPosition to show and moved aside to hide, so AlmostMovedIn doesn't describe it. I'll add a special case in Host that compares its position to m_MenuPosition. I won't change AlmostMovedIn itself.

Both places that build the shop popup need the list wiring. The tests should pin three things down. The facebook shot must not contain the log-in text. The first shop shot must not contain CubePremiums[0].PriceString, since the orb list is open. The area selection shot must contain "textTitle: Select area".